Folder priorities have no effect today. Whether they come from the interface's priority grid or from a priority list file on the command line, duplicates are still settled only by the name and subfolder rules. When folders carry different priorities, the copy in the higher-priority folder should be the one kept. The command line's chosen hash algorithm and case-insensitive excluded extensions should also take effect.

Three things in Dedupe stop priorities from ever counting. Init sets FolderPrioritiesArr to Nothing and re-dims it, which discards a list that was set before the run. The loop that builds the lookup only keeps folders for which FolderIsOkay returns False, so the condition is inverted. The comparison also looks up LCase(DirectoryFull), which ends in a backslash, while the stored keys have no closing separator. Every file therefore gets priority 0 and the name rules decide. I will keep the array across Init if it already exists, flip the condition, and trim the separator at lookup time. Trimming at the lookup is better than changing how keys are written, because the keys are resolved in one place that other code probably also uses.

Once priorities work, this interface test comes out differently. According to the grid, each subfolder sits at -1, below the unlisted top folder's 0. That means sub/a.txt and other/c.txt now lose to the root copies. The shared Kept/Dupes fixtures describe only the name-rule outcome, so I will spell out the expected kept and deduped files here. Inside other/, both files share a folder, so d.txt still beats "d - Copy.txt" by name. The test should pin exactly that mix.